In the streaming client's playlist panel, moving an entry, skipping to the next item and going back a track do nothing on the server. The command names the panel sends do not match what the streaming client unit accepts. The controls should work again.

The panel's move helper sends "MovePlaylistFile" with the old and new positions. It converts them from zero-based to one-based with XmlConvert, so index 0 goes out as "1". Next() sends "NextTrack" and LastTrack() sends "LastTrack". The streaming client unit's command table is probably built around URL entries, so it should accept "MoveURLEntry", "NextUrl" and "LastUrl". The names currently sent are probably unknown there and dropped. Other panels are being brought in line with the server's real command names in the same way, such as the input unit's SetVolume/SetMute and the controller's GetAvailableSoundcards.

I only rename the commands. The argument layout stays the same, including the +1 conversion. I still need to check the server handlers for exact spelling and case, because "MoveURLEntry" and "NextUrl" differ in capitalisation. I also need to confirm that the server expects one-based positions. The remove and random-flag commands nearby should get the same check. A test should capture the list passed to OnCoreEvent for each action and assert the exact name and the one-based arguments.